When a generic type constraint view model is built and all of its type arguments are already known, the initial resolved-type snapshot comes out wrong. That happens because the generic type definition is not yet set. The first state-change event can then fire spuriously or report a stale value. The initial snapshot should reflect the real resolved type.

In the constructor I call CreateWrappers first, then snapshot CanSetType and ResolvedType into m_lastCanSetType and m_lastResolvedType. Only after that do I assign m_genericTypeDefinition and m_genTypeDefIsInterface. The existing comment admits that ResolvedType is read while m_genericTypeDefinition is still null. It says this matters once GetGenericType is reached with no null arguments. In that case the snapshot is built from a null definition. It probably ends up as null or fails, so the first real Wrapper_StateChanged compares against a wrong baseline. It would then raise a change event when nothing changed.

The fix is ordering. The definition and the interface flag depend only on genericType, not on the wrappers, so I can assign them just before the snapshot and still after CreateWrappers. That keeps the wrapper requirement the existing comment states. I will replace the stale comment with one that explains the order. A test should build the view model from a type whose arguments are all supplied. It should check that the initial ResolvedType is the constructed type and that no spurious change event fires.